When a student's record no longer exists, the ticket, monthly and viewer pages for that student's fee orders should still open instead of failing. Other order edge cases need regression tests too. The test fixture currently has no way to remove a student row to set up that case.

The test site fixture exposes helpers that drive the app over HTTP, such as creating fee scales through the feescale endpoints. The app only soft-deletes students, so no endpoint leaves an order pointing at a missing student row. To cover the new test of order pages still opening after the student record is gone, I need a fixture method that opens a MySqlConnection on the test `Database` connection string and runs a parameterized DELETE against the Student table for each id. That needs a using directive for MySqlConnector.

I assert that each delete affects exactly one row. A wrong id or a table name that doesn't match then fails loudly, instead of quietly leaving the student in place and letting the page assertions pass for the wrong reason. Taking a params array lets callers remove several students in one call. The test itself then pins down that the ticket page shows its failure message, the monthly page still renders, and the viewer still shows the order's date.